The two alpha-fade helpers in SecuritySystem_v1, GradientChooseUI and the method just after it, use the meaningless local names aaaa and bbbb for the shader color property name and for the color read from the mesh's material. This makes the fade logic hard to read and review: it is not obvious that one is the "_Color" property key and the other is the working color whose alpha is stepped. The locals should have descriptive names so the code explains itself. Fading behaviour, thresholds and end-of-event handling must stay exactly as they are.

Both methods do the same thing. They read "_Color" from tempMeshRenderer.materials[0] into a local. Then they compare its alpha against ChangeTo, in one direction when IsAdd is positive and the other direction otherwise. When the target is not yet reached, they build a new Color with alpha increased by IsAdd * ChangeSpeed and write it back through tempMeshRenderer.material.SetColor. The second method also stops updates once the threshold is met or passed: it sets IsCanUpdate to false and calls EventEnd(false) when IsDoEventEnd is set. GradientChooseUI takes an IsDoEventEnd parameter but never uses it. None of that logic is hard. The obstacle is that the property string is called aaaa and the color is called bbbb, so every line reads like noise.

I will rename the locals to colorProperty and color and leave everything else as is. I considered going further. I could fold the duplicated new-Color-with-new-alpha expression into a helper, merge the two near-identical methods, or cache the property as a shader ID. Those are real improvements, but each changes structure or behaviour in ways that need their own review. This task is only about readability, so I keep it to renames that are clearly behaviour-preserving. The read from materials[0] versus the write to material, and the unused IsDoEventEnd in GradientChooseUI, are separate questions that still need a look; I am not touching them here.

The new names need a quick check in C#. A lowercase local named color does not clash with the UnityEngine Color type, so the constructor calls still resolve to the type. I should make sure the class has no field called color or colorProperty that these locals would shadow. Shadowing would still compile, but it would make the methods misleading. Because the renames are local to each method, nothing outside these two methods has to change, and the "_Color" string literal and all comparisons (<, >, >=, <=) stay byte-for-byte the same.

Since behaviour should not move, a test should pin it down. For a positive IsAdd, alpha rises by IsAdd * ChangeSpeed per call until it reaches ChangeTo, and then the second method sets IsCanUpdate to false and calls EventEnd only when IsDoEventEnd is true. The mirror case should hold for a negative IsAdd. GradientChooseUI should change alpha only while it is strictly below or above the target, and never toggle IsCanUpdate.